The association class's serialization code is hard to read. Its toString, format and crack methods use meaningless local names such as flag, flag1, num, chr1, llvalue1 and llvalue2, so anyone tracing the parser's state machine has to work out what each variable means before they can reason about the logic. I want these methods to use descriptive names that match the vocabulary the other value parsers are moving to. Behaviour must stay exactly the same: the same output text, the same parsing results and the same exceptions.

The association type has three methods that work on its text form. toString walks the names through an LLNameEnumeration and builds "A<1," plus fUnknown, then name=value pairs separated by commas. format does the same through an LLNameEnumerationEx and writes to an LLOutputStream. crack is a small state machine that reads one character at a time. In state 0 it expects 'A'. In state 1 it expects '<' and reads an LLInteger. In state 2 it expects ',' and builds the LLAssoc from a cracked value. State 3 reads a name after ',' and finishes on '>'. State 4 reads a value after '=' and adds the pair. The logic is fine. The trouble is that its locals are called flag, flag1, num, chr1, llvalue1, llvalue2 and llassoc, and the enumerators are named after their types.

The cause is only naming, but it costs a lot. In crack, "!flag1 && !flag" says nothing, and you have to find every assignment to see that flag means an error and flag1 means a clean finish. llvalue1 and llvalue2 hide which one is the key and which is the value. The string parser already uses err, done and state, and the other crack methods are getting the same treatment: the boolean parser moves to err, done, state, value and expected. So I'll use err, done, state and ch in crack, with name and value for the pair and assoc for the result. In toString and format the enumerator becomes names, and format's loop value becomes name, which is what it is: a key used in fHash.get.

I'm renaming and nothing more. There's room to flatten the nested if/else into a switch, or to move the error flag, which is set right before the LLIOException is thrown, but either would change the structure and make the review harder. Keeping the control flow line for line means a reader can confirm the two versions match just by pairing up the names. It also keeps the odd parts of the parser exactly as they are. In state 3, characters other than ',', '>' and end of stream are skipped. The prefix integer is cracked and thrown away. If the first character isn't 'A', err is set and null is returned.

I checked each new name for collisions. toString already declares a System.String called name, and I'm only renaming the enumerator there, so nothing clashes. In format, name is a new local of type LLValue in a separate method. In crack, which is static, `value` is only a contextual keyword in C#, inside property setters, so it's a legal local name. There are no instance fields in scope that it could shadow. The EOF check in state 3 still compares ch against '\uffff', and the comment next to it should still describe that case.

Nothing outside these methods needs to change. The locals are private to their methods, and no signatures change. The related parsers get similar renames on their own, so this file doesn't depend on them.

A test should pin down that nothing changed. It should check that toString on a populated association still produces the same "A<1,...>" text, and that format followed by crack round-trips the pairs and the unknown value. Input not starting with 'A' should give null. A stream that ends before the closing '>' should raise an exception. Stray characters between pairs in state 3 should still be skipped.